The using block at the top of this file in the DradaZo namespace imports many namespaces that nothing in the file references. That clutters the header, creates dependencies on other projects that aren't needed, and hides which references the file really relies on. Trim the list to the imports the file actually uses.

The header currently pulls in Entities.Agr, Entities.Cmm, Entities.Sys, Entities.Base, Entities.ConfigEntities, ETRIMP_Common.Common.CommonOptimize, ETRIMP_Common.LogHelper, ETRIMP_Common.EXTENDS and CaldaNia.Calf. Other files in the solution are getting the same cleanup, so this is part of a wider pass over stale imports. Some of those namespaces may not even exist any more. I'll keep System, System.Linq, System.Text, EvmeBex, the risk-control and platform entities, Newtonsoft.Json and its Linq namespace, System.Web, SqlClient, CompilerServices and the QRCode codec, since the file probably still uses them.

The risk is an extension method or type that only resolves through one of the dropped namespaces. LogHelper and the EXTENDS namespace are the likeliest cases, so I still need to check that no call site depends on them. A removal that goes wrong shows up as a compile error, not a runtime change. The check is a clean build, with behaviour left unchanged.